Campaign missions load the single player item set, but the shipped default body, which every race wears, is registered only in the multiplayer set. A campaign mission therefore cannot find it. It should be available in both sets so that campaign play, including travel between missions through the world map, works.

DefaultBody builds a holder prefab at "Items_MP/DefaultBody" through Builder.Prefab, takes its ItemHolder's itemData, and fills in the asset ID, type and display name. Only the multiplayer item set holds it. Campaign missions read items from the single player set instead, so there the body that every race needs is probably missing. I could build a second prefab, but that would make a separate ItemData that has to be kept in step with the first. Registering the same holder GameObject under "Items_SP/DefaultBody" with Resources.Register keeps one object with one set of data in both sets.

The test Content.Item helper needs the same treatment so that test items such as the lead's rifle also resolve in campaigns. A test should pin down the full path: start the campaign, trigger the exit zone, confirm the dialog, reach the world map, then click a location and check that its mission starts with the lead as the only unit.